The conversion routines in MainWindow carry names like ReadSourceFilesAsPST or ReadSourceFilesAsFolders that say nothing about what they produce. Because of this, the dispatch on indexSaveToFormat is hard to check against the output formats. Each job should be named for the output it creates.

Right now the switch on indexSaveToFormat picks a ThreadStart job, and the targets have names that suggest a reading step or a source type, not the output. In this file, ReadSourceFilesAsPST is the job for index 16, ReadSourceFilesAsMbox for 12, ReadSourceFilesAsMBS for 2 and 3, and ReadSourceFilesAsFolders for 1. Other jobs in the same switch, such as ExportPSTtoMSG and DocToPdfConversionAC, are just as misleading. So I'm renaming the whole set to match the output each one produces: ConvertToNumberedEml, ExportCsvList, ConvertToEml and ConvertToMsg here, and the matching names in the other files.

This is a pure rename. The bodies and their catch blocks with MessageBox.Show stay untouched, and so does the index mapping. The dispatch file has to switch to the new names at the same time, and so do the files that define the other jobs, including the tgz case that also sets olmArchivePath. Any other callers or reflection-based references still need a search. A build alone does not prove the rename is complete. A test should pin each index to the job it dispatched before.